The delete-player flow test clicks Delete and then immediately confirms, never checking that the confirmation dialog shows the right button captions. It should verify that the confirm and cancel buttons read "Delete" and "Cancel", so labeling regressions in that dialog get caught.

Right now the test selects the "Second" row, clicks SelectPlayerPanel/Left/Delete, and then keeps retrying a click on DeletePlayerPanel/Anchor/BtnOk for up to 5 seconds until it succeeds. After that it checks that the selection falls back to "Hero" and that the server no longer lists "Second". Nothing looks at what the dialog actually shows. A dialog with blank or wrong button text would still pass, as long as the button objects exist and can be clicked.

I want to wait until DeletePlayerPanel/Anchor/BtnOk/Label reads "Delete", using the same RunUntil with a 5-second limit and DescribeScreens as the failure message. Polling handles the panel opening asynchronously and any localization filling in late. Once that label is there the panel is up, so I can check the cancel caption "Cancel" with a plain Assert.Equal and no extra wait. The existing click and the post-delete assertions stay the same.